Deep links that open an info menu for a monster, island, item or structure break when the id query value is not a plain integer. An id such as "12a", or an empty value, makes the handler throw, and the rest of the handler is skipped. A malformed or hand-edited link should instead be treated like a link with no usable id: nothing should throw, and the handler should go on to whatever it already does when the id is missing. Well-formed links should keep opening the same menus as today.

Today each of the four cases in the deep link switch ("monsterinfo", "islandinfo", "iteminfo", "structureinfo") works the same way. It calls queryDict.TryGetValue("id", out id) and then passes int.Parse(id) straight into the lookup on gameContext.Data. As the existing comment says, int.Parse throws on "12a" or "", nothing here catches it, and the rest of the handler never runs. TryGetValue only shows that the key is present. It says nothing about whether the value is a number, so that is where the failure comes from.

The smallest fix that keeps the current control flow is to make the parse part of the same guard. I would declare an int next to id, test TryGetValue && int.TryParse(id, out idValue), and pass idValue to GetMonster, GetIsland, GetItem and GetStructure/GetDecoration. A non-numeric id then falls into whatever branch already handles a missing id, so I add no new error path. Wrapping the existing code in try/catch would also stop the crash. But it would catch too much, hiding failures inside the menu calls, and it would still mean parsing inside the body. TryParse keeps the check explicit and local to each case.

In "structureinfo" the id is currently parsed twice: once for GetStructure and again for GetDecoration when no structure matches. With one parsed value, both lookups use idValue. The comment about parsing twice should be trimmed, keeping the part about the decoration fallback opening the same structure menu. The stale int.Parse comment in the monster case goes as well. Edge cases to keep in mind: TryParse uses the current culture by default, so ids with leading or trailing whitespace or a leading sign behave as int.TryParse defines. Negative numbers still parse, and their handling is left to the lookups returning null. Out-of-range numbers now fail the guard instead of throwing an overflow.

Tests should cover, for each of the four link types, an id of "12a", an empty id, and a missing id. None should throw, and each should take the same path as the missing-id case. A valid numeric id should still open the right menu. For structures, an id that matches only a decoration should still open the structure menu through the fallback.